The printer-selection loop in the BLL spells out a manual enumerator: a using block around List.Enumerator with MoveNext and Current. It is hard to read and maintain. It should be a plain iteration over each product's output area configs, with the same printers chosen.

For every non-modifier Movimento_Produto, the current code gets AreaImpressaoSaidaConfig.getByProduto(item.Produto) and walks it by hand. It wraps List.Enumerator in a using block and pulls each Current into a local named i. It adds i to printers only when no existing entry has an equal Area. That keeps one output config per area, so an area reached by several products still gets one ticket per copy. The hand-rolled enumerator does exactly what a foreach over the list does, including disposal, so it is only noise.

I'll replace it with a foreach over the same call, keep the loop variable name i, and leave the Any-on-Area dedup check and the modifier filter untouched. Behaviour should not change. A test should pin down that two products sharing an area yield a single printer entry. It should also check that modifier rows add none, and that printerOverride still takes the other branch.